Paged list requests made through the WebApi controllers break or return the wrong rows whenever the Where or Order text contains characters that mean something in a URL, such as &, =, +, # or spaces. These filters should arrive at the backend exactly as the caller wrote them, in every controller.

Each controller builds the ListaSelAll URL for the backend by gluing strings together. It appends "&Where=" plus Where and "&Order=" plus Order with no encoding. A filter like Name = 'A&B' therefore splits into an extra query parameter. A "+" turns into a space, and "#" cuts the query short, so the backend sees a different filter than the caller sent. I wrap both values in Uri.EscapeDataString. It escapes every reserved character, which suits a single query value. Uri.EscapeUriString leaves & and = alone, and HttpUtility would need an extra dependency. startRowIndex and maximumRows are integers, so they need nothing.

The empty-string checks stay as they are, so escaping only runs on non-empty values. The same pattern is repeated in many controllers. Every ListaSelAll caller needs the same edit, and I should search for any I miss. The backend probably decodes the query normally, but that still needs a look. A test should send a Where holding &, =, + and a space and check the backend gets it unchanged.